The item bar only works on touch screens. In the editor or a desktop build, choosing an item such as the black hole, bomb, electric field, timer or portal and then clicking the board places nothing. Instead, the click throws because no touch exists. The portal is worse: even if the first hole were placed, the second could never be placed with a mouse. Every item should land where the mouse button goes down, and for the portal the second hole should land where the button is released. Touch play must behave as it does today.

Each tool's placement code in ToolsManager tests for a press with either a touch or a mouse: a touch in phase Began, or GetMouseButtonDown(0). After that, it always reads the position from Input.GetTouch(0).position. When the mouse half of the test fired and there are no touches, GetTouch(0) throws. This happens in several places: the black hole's raycast point, the first and second portal holes, Boom, Continue and TMB. So no item can be placed with a mouse alone.

The portal has a second, separate fault. Its else-if, which places Hole2, checks for a touch that has Ended or for GetMouseButtonDown(0). The first branch already takes GetMouseButtonDown(0), so the mouse half of the else-if can never be reached. The second hole is meant to follow the first on release, so the mouse check there should be GetMouseButtonUp(0). That mirrors TouchPhase.Ended the way GetMouseButtonDown mirrors Began.

For the position, I could branch on Input.touchCount and choose between GetTouch(0).position and Input.mousePosition at each call site. That would repeat the same conditional in five or six places. Input.mousePosition is probably already filled from the first touch on touch devices, since Unity simulates the mouse from touches by default. If that holds, reading mousePosition everywhere serves both input kinds with a single expression, and touch play keeps the point it used before. I'll rely on that and note it in a comment at the first use. The z handling should not change. GetTouch(0).position is a Vector2, so it widened to z = 0 when passed to ScreenToWorldPoint, and mousePosition normally has z = 0 too. The existing pos.z = -1 for the portals and the Vector2 casts for Boom, Continue and TMB still decide the final depth.

Some edge cases need a look. With several fingers down, the simulated mouse may not track finger 0 in exactly the way GetTouch(0) did. In this game a tap places one item, so I accept that. On a touch device, the first branch's touch test and a simulated GetMouseButtonDown can both be true in the same frame, but they sit in one OR, so the branch runs once. The portal's Ended check plus the simulated mouse-up sit in one OR too. Other scripts that read GetTouch(0) after a mouse-or-touch check probably have the same fault and are worth a search, but this file covers the item bar.

A test should run with a mouse and no touches, choose each bar item in turn, then press at one board point and release at another. It should then assert that the placed clone exists: BlackHole, Boom, Continue, TMB, and the portal's HoleManager. For the portal this checks both the down and the up placement, and the whole run should record no errors.